Tidy up small pieces of redundant syntax in the CAM modeler code. Today it has a needless cast of a constant to its own enum type, a stray semicolon after a catch block, and doubled parentheses in an if condition. These add noise and trip style warnings. Behaviour must stay exactly the same.

In this file, the call to GetGlobalParameter casts ApplicationGlobalConstants.seApplicationGlobalClassificationFile to ApplicationGlobalConstants. That value already has that type, so the cast does nothing. The empty catch around that call is followed by a semicolon, which is only an empty statement. The check on IsCAMModel, CamDimensionsFound and CamSavedDimensionsFound is wrapped in an extra pair of parentheses. None of these affects the compiled logic, so I take them out and leave the surrounding code alone. That includes the swallow-all catch, which still sets tolFileString only when the call succeeds.

I am doing the same kind of cleanup elsewhere in the project. That covers a null cast when building SEComputedDimTolInfo, declarations that are assigned on separate lines, and a ternary version check. This file only needs the three spots above. Since nothing changes in behaviour, the existing build and any current tests are the check. The condition should still set DimensionSelectOption to UserDefined in exactly the same cases, and the classification file lookup should still fall through quietly when it fails.